The main window can't open or save images through the file types, built-in or plugin. Opening a file, or saving over one, should read and write with whichever file type handles the file's extension. An unknown extension should be reported as an unsupported file, not crash.

Right now the MainForm constructor builds the AppWorkspace and menu strip and then lays out the form. Nothing in it hooks the workspace's LoadHandler or SaveHandler to the file types, so opening and saving don't go through them. The constructor is already split across partial files: AddMenus is a partial method that lives in MainForm.Menus.cs. I'll follow that pattern and add a partial SetUpFileTypes that sets both handlers from MainForm.Documents.FileTypes.cs. The constructor calls it right after the workspace and menu strip exist and before SuspendLayout. That keeps the constructor from learning about FileTypesCollection or DocumentFileTypeIO.

In that partial, the load handler turns ArgumentException and KeyNotFoundException into NotSupportedException. That covers a path with no extension and an extension no file type loads. The save handler returns false when the workspace has no document. On I/O or lookup errors it shows a message box and returns false. Both handlers call EnsureInitialized before they use the file types.

Tests should check three things. Loading a file with an unknown extension raises NotSupportedException. A failed save leaves any existing target untouched. The layer properties survive a round trip.